The WCF service methods for payroll contract types, contracts, base items and salaries each reach the data layer in their own way. They call static methods on the entity types and hand in a context taken from a local `Common()` helper. Other services do the same with `this.ctx`, `GetDataCommon`, `Password.OpenConnection()` and so on. I want every service to go through one shared data-access entry point that owns the context. Services should no longer obtain or pass one themselves. This matters because context handling is now scattered and inconsistent across the service layer.

Right now every payroll operation in this service follows one pattern. It calls a static method on the entity class and passes `Common()` as the first argument. Examples are `Nomina_TiposContratos.Find`, `Duplicada`, `Get` and `SaveChanges`, the equivalents on `Nomina_Contratos` and `Nomina_BasesItems`, and `Nomina_Sueldos.Get` and `SaveChanges`. The service therefore decides where the context comes from. The sibling services decide differently: one uses `this.ctx` and `rc`, another `Statics.GetCommon_V4()`, another `Password.OpenConnection()`. There is no single place that owns how a context is created or how long it lives. Each entity's static API also has to accept that context as a parameter.

I want the service to stop handling a context at all. Each call should go through an instance of `Common` that exposes the operation directly. `new Common().NominaTiposContratosFind(todos, idtipo, descripcion)` replaces `Nomina_TiposContratos.Find(Common(), ...)`, and the same goes for every other call site in the file. I name the methods entity-plus-verb. For base items I keep the underscore form, e.g. `Nomina_BasesItemsSaveChanges`, so it matches the service method names already in use.

One alternative is to keep the static entity methods and only standardise the context argument. For example, every service could call the same helper. That still leaves each caller responsible for getting a context and passing it along, and it does not give one type to put connection behaviour in later. Another alternative is to cache a single `Common` instance on the service. I am not doing that, because I don't want to assume anything about thread safety or lifetime across WCF calls. A fresh instance per call matches how most call sites already fetch a context per call.

Everything around each call stays as it is. The try/catch blocks, the `Log.Error` messages, and the fallbacks of null and false are unchanged. `Duplicada` still returns false on failure, which reads as "not duplicated". The pipe-separated id parsing in the two Get methods is unchanged: a null or empty string passes null, and a non-numeric part throws inside the try. Deferred enumeration is the edge case I need to check. `NominaTiposContratosGet`, `NominaContratosGet` and `NominaSueldosGet` return lazy projections without `ToList`. If the new `Common` instance owns its context and disposes it, those queries could fail when WCF serializes the result. Which `Common` methods dispose their context still needs a look.

The `Common` type has to gain every method I call. That covers Find, Duplicada, Get and SaveChanges for the entities here, and the Ciudades, Cuentas, Empresas, Rips and Usuarios_Correos operations the other services move to. The local `Common()` helper in this service may become unused afterwards, so I should confirm that and remove it if so. Some other services still compute variables such as `GetDataCommon` that will probably become dead. I'll probably tidy those separately rather than mix the cleanup into this change.

Tests should show the behaviour is unchanged. Find returns the same materialised list for the same filters. Get with "3|7" selects ids 3 and 7, null or empty passes null, and "3|x" is logged and returns null. Duplicada reports duplicates and returns false when the check throws. The SaveChanges paths for contract types, contracts, base items and salaries return the same result as before. The lazy Get results still enumerate correctly after the service method has returned.